The PictureBoxControl's image dependency property is registered under the name "ImageProperty" rather than "Image". Because of this, bindings and XAML usage against the Image property do not line up with WPF's naming conventions. The property should be registered under its real CLR name, Image, so that binding, styling and designer support work as expected.

The static constructor registers ImageProperty with DependencyProperty.Register, passing the string "ImageProperty" as the name. The registration uses a null default, two-way binding by default, and an ImageChanged callback. WPF expects the registered name to match the CLR wrapper, which here is the Image property. With the mismatch, tools and code that look the property up by name, such as XAML parsing or binding paths, probably find no dependency property called Image. The fix is to register it as "Image". I keep the field name ImageProperty, since the "Property" suffix belongs on the field and not in the registered name. Hardcoding the string matches the surrounding style, though nameof(Image) would be an option.

The explanatory comment also says the property is registered as ImageProperty, so I correct it to match. The metadata, default and callback stay exactly as they are. A test should confirm that DependencyPropertyDescriptor.FromName("Image", typeof(PictureBoxControl), ...) resolves. It should also confirm that binding to Image fires ImageChanged and that two-way binding still works.